The ProcurementMaintenance view models carry many using directives that nothing references. That makes the files noisier, keeps dependencies on namespaces looking like they are needed, and hides real imports. The BankDetails view model and its sibling files should keep only the imports they actually use.

The BankDetails view model imports five namespaces that nothing in the file seems to use: CollapsiblePanel, Primitives, Validation, the ProcurementMaintenance Properties, and Start.Generated. The same thing happens across neighbouring files in Navigation, ManageDiscount, CreateCompany, VesselDelivery and others. Some of them also import ViewModel.Data.Enumerations as a namespace, where a `using static` on the Enumerations type looks like the intended form. I am removing the dead imports rather than leaving them, because they make it look as if these files depend on types they never touch.

There is a risk. A directive that looks unused may still supply an extension method, an attribute, or a resource accessor from Properties. So I should drop each one only after checking that the file has no remaining references to it, and the project has to be rebuilt afterwards. If the BankDetails file depends on Properties resources, for example, that build will fail. Behaviour should not change at all. The check that matters is a clean build with no new errors, and the existing tests should still pass.